A workflow param whose ArgSettings has no stores (built with a null settings collection) cannot take a value. Setting it, for example with SetIntValue during a modifier session and then QuickSaveSetting, fails instead of just updating the value. Such params should behave like any other: the value is taken and observers are notified, with nothing written back. Please also cover this in the typed-args tests.

The write-back path in the param code checks only that m_settings is non-null and that the param is valid. It then takes m_settings.Settings and loops over its Length. An ArgSettings constructed with a null store collection passes the null check on m_settings, but Settings itself is null, so the loop dereferences null. The comment above that block already says observers are notified every time, even with no settings, so a param with no stores is meant to be supported. The cause is simply the missing check one level deeper. I'll extend the guard to require m_settings.Settings != null as well. I considered having ArgSettings swap a null collection for an empty array. That would probably work too, but it changes a shared type that other callers may rely on, and the guard is local and matches the intent of the comment.

For the test, I'll add an Unstored IntParam to TypedArgs, built with new ArgSettings(null, "None"), and register it with the others. In the existing modifier test I'll set it to 2 before QuickSaveSetting and assert that IntValue reads back 2 afterwards. The store loop in that test iterates s_settings.Settings, which Unstored doesn't use, so it needs no change. I still need to check whether anything else reads Settings without a null check.